The reflection-based member discovery in the saving code is hard to read. The property inclusion check takes its getter under the abbreviated name getMthd. The member-building method collects results into a dictionary named memberDefI, which says nothing about what it holds. It also stores the field check in a throwaway boolean just to test it once. We want this code to read plainly, with behaviour left exactly as it is: the same properties and fields chosen, the same override order, the same keys. That matters because the serialization rules here are subtle and get audited often.

IncludeProperty takes a PropertyInfo and its getter MethodInfo. It rejects the property when the getter is null or the property can't both read and write. It also requires the getter to carry CompilerGeneratedAttribute, so only auto-properties qualify. Otherwise it includes the property when the getter is not static and one of these holds: serialize is set, the default level is All, or the level is Public and the getter is public. The getter parameter is called getMthd, while the caller in MemberValueFactory already names its local getter. MemberValueFactory fills a dictionary called memberDefI, with properties first and then fields, keyed through MapClrMemberNameToPlistFieldName. For fields it assigns IncludeField's result to a local include and tests that straight away.

The problem is names, not logic. getMthd and memberDefI are opaque, and the include local adds a line without adding meaning. Other files in this cleanup make the same kind of change: they collapse temporaries that are returned right away and rename vague locals. So the plan is to rename getMthd to getter in the parameter and in all four uses, and rename memberDefI to members at its declaration, both assignments and the return. The field check goes inline in the if.

I considered a larger tidy-up: merging the two loops, or pulling the auto-property test into a helper. I'm leaving those out. The loop order carries meaning, because fields come after properties, so a field that shares a name with a property replaces it. The comments already describe the public-getter rule and the hand-written-getter skip, and restructuring would put that behaviour at risk. A pure rename keeps the review easy.

Edge cases to watch: the getter parameter name must not clash with anything else in IncludeProperty's scope. Because the method is static and private, renaming the parameter can't break named-argument callers elsewhere; the call in MemberValueFactory is positional. IncludeField is still called once per field, so inlining it changes neither evaluation count nor order. Both collections are still enumerated through ReflectionUtils, in the same order as before. Nothing else in the project should need to change for these names, though a quick search for getMthd and memberDefI is worth doing.

Any test should pin down the visible behaviour rather than the names. A type with a public auto-property and a private setter is included at the Public level. A hand-written property is excluded even when marked for serialization. Static and read-only members are excluded. A field sharing a property's mapped name wins in the resulting dictionary. If existing serialization round-trip tests cover these cases, they should pass unchanged.